The fence object, and its sibling UObj classes, accept and return nothing through their member accessors. Every SetValue overload reports success without storing anything, and every GetValue returns 0 with the buffer left untouched. Data arriving for a fence, such as Enabled, Inverted, radius or centre, is silently dropped and can never be read back. The fence should store and return its members by member id like a working object. Unknown ids or bad input should be reported as failures, not as success.

Right now the fence class's five overrides are stubs. The byte-buffer and object SetValue overloads, and SetValue(UObjBase), all return true. Both GetValue overloads return 0. The constructor resets Member and stores the instance id, but nothing afterwards ever touches Member. The constructor also assigns InstID, while the base class names the property InstId (a ushort). So that assignment and its doc comment need to use InstId.

The base class is gaining a real member-id codec. The abstract SetValue and GetValue become virtual. Each byte-buffer overload looks up the member, checks that the buffer fits MemSize for that member, and converts in host byte order. The object setter goes through Convert.ChangeType and returns false on cast, format or overflow errors. I could write per-member switch code in the fence class instead, but that repeats what the base already does and would drift from it. The sibling classes (the servo, GPS position and the others) get the same treatment, so I keep each override as a plain forward to base. I keep the NoInlining overrides in place rather than deleting them, which leaves the class's surface unchanged.

A test should cover a byte round trip of a ushort-sized member and an object set from a boxed int and from the text "12". It should check that an unknown memId returns false or 0 and changes nothing, and that a buffer too short for startIndex plus the member length is rejected. SetValue(UObjBase) needs a look for what the base does when it is given a different concrete type.